Some names in the label loading code mislead readers. One private collection is called LabelText, but it holds normalized text keys, not the label texts themselves. The lock shared by the label-file watchers, the file-id change and the save path is called OnLabelFileChangedLock, as if it guarded only one event handler. Both should get names that say what they hold or protect, with no change in behaviour.

In the D365 label class, the private HashSet named LabelText stores the GetTextKey form of each label's text. LoadLabels clears it, the add path inserts a key when it is missing, and IsLabelTextExist looks up GetTextKey(labelText) in it. Because the name reads like the raw text, someone could easily add unnormalized strings to it or compare against it directly. The doc comment above it already says it holds GetTextKey forms. So I'll rename it LabelTextKeys and update its four uses: the Clear in LoadLabels, the Contains and Add in the add path, and the lookup in IsLabelTextExist. That is the whole change in this file. The types and logic stay as they are.

The models class has the same kind of problem. OnLabelFileChangedLock is taken by OnLabelFileChanged, by the code that switches the file id, and by the save path that holds off watcher reloads. I'll rename it labelFilesLock to match what it guards, which is the LabelFiles list and the reloads. It stays a single static object shared by every instance, so locking works as before. Since nothing observable changes, the existing tests should pass unchanged. A test worth having checks that IsLabelTextExist still finds text that differs only in ways GetTextKey normalizes.